Saving a plane performance comparison that contains empty slots (nothing in them, or a data table without columns) produces a file that does not load back correctly under Mono. Saved comparisons should load back intact on every runtime, with the empty slots simply left out.

Right now the save routine hands the comparison object itself (Me) to the XmlSerializer. Every entry in PlanePerfs goes out as-is, including slots whose Data table has no columns. Under Mono, a column-less table is not read back in step with the rest, so loading the file fails or misaligns what follows. The comment I'm adding says Load skips empty entries, so writing those slots as empty entries should be enough.

I don't want to change the live object just to save it, so I work on a copy from Clone(). On the copy, I map PlanePerfs so that any entry that is Nothing, or whose Data has zero columns, becomes Nothing, and then I serialize the copy. I still need to check that Clone really copies the array, so that replacing it doesn't touch the original. A test should save a comparison with a column-less slot, load it back, and check that the filled entries come through intact.